The portal trap's point-A script is hard to read. The character that steps on the portal goes by one name in the trigger handler and by another as the coroutine's parameter, and the follower it hands the portal state to has a generic name too. Nothing says that one is the leader of a chain and the other the character walking behind it. The camera refresh also takes two lines where one would do. I want the script to say plainly who is being teleported and who inherits the portal, with no change to behaviour. Readers should be able to follow the chain logic without having to trace component lookups.

When a PlayerManager enters the trigger, the handler gets its CharacterSystem and stores it as RelevantSystem. It checks that the move target's x and z match this point exactly, optionally spawns startingVFX, and starts waitTime_Portal by name. The comment notes that the by-name start is there so OnTriggerExit can stop it. Inside the coroutine the same object is called othersystem. After the wait, the coroutine moves the character's parent to PointB's x and z, keeping the parent's own y, and moves myTarget the same way. It refreshes NewCamera_Switch if one exists. Last, it reads FollowedTarget_AsParent, gets that object's CharacterSystem as childcharactersystem, and calls PassPortalState(transform) on it.

The trouble is naming. The names say nothing about the relationship the code actually expresses. It is a chain: the character that triggered the portal leads, and the one following it gets the portal state passed down. "childcharactersystem" is also misleading next to FollowedTarget_AsParent, because the word "parent" is already doing different work in that property. I'll call the triggering character leaderChick both in the handler's local and in the coroutine parameter, so the same object has one name everywhere, and the follower followerChick. The other edits in this set follow the same naming pass, for example pointIndex for the random spawn index in Traps_Cannon_Main.

For the camera I'll drop the temporary and cast and call in one expression, matching how Cannon_Main now calls StartCountTime. I'm not caching the FindObjectOfType result. The existing code already calls it twice, once for the null check and once to fetch, and changing the lookup pattern is out of scope for a readability pass.

Behaviour must not move. StartCoroutine takes the method name as a string and the CharacterSystem as the argument. I'm renaming the parameter, not the method, so "waitTime_Portal" stays exactly as it is and the StopCoroutine in OnTriggerExit still matches. The equality comparisons on floats, the y components, the VFX guards and the follower null check all stay the same. Parameter names aren't part of any external call site, so nothing else needs updating, though I'll grep for any other StartCoroutine calls that use "waitTime_Portal" just to be sure.

There's no logic to test. A useful check in play mode is that a chain of characters stepping on point A still lands everyone at PointB. The leader should arrive after waitTime, the follower should receive PassPortalState, and leaving the trigger before the wait ends should still cancel the teleport.